The cross-section check inside the per-element loop gives unreliable results. The best-fit alignment for the section comparison ignores the configured best-fit distance: a fixed value of 3.0 is used, and it is applied only after the alignment has been built, so it has no effect on that alignment. The section's maximum deviation is also stored in the same general maximum-deviation variable, which probably clobbers a value used elsewhere. In addition, the trigger state from the previous element carries over into the next. Each element should be judged on its own, using the configured best-fit distance.

Inside the WHILE $j <= $count loop, the section comparison switches the cross-section best fit off. It then runs ALIGN BEST_FIT DATA_USING_CROSS_SECTION CREATE, and only afterwards sets MEASURE CROSS_SECTION OPTIONS BEST_FIT MAX_DISTANCE( 3.0 ). Two things are wrong with that. The option is set too late to influence the alignment just created. And the value is a literal, not the $BestFit variable the script already declares for this purpose. I will set the option first, from $BestFit, and then create the alignment. I need to confirm that $BestFit holds a numeric distance by the time the loop runs.

The report line is parsed into stdAbw, MaxAbw and MinAbw, and MaxAbw is then made absolute and compared with $MaxAbwS to raise Trigger 15. MaxAbw is a general name. It is probably filled and used elsewhere in the script, so writing the section's field 5 into it and then taking its absolute value can corrupt that other use. Rather than reusing it, I will declare a dedicated SchnMaxAbw. I will use it for the read, the abs conversion and the Trigger 15 comparison, and leave MaxAbw untouched. I still want to check whether any later code relied on MaxAbw holding the section value, because that code would now need SchnMaxAbw.

The Trigger variable is only ever set, to values like 14 and 15, when a check fails. Nothing resets it per element, so a failure on one element may leak into the evaluation of the next. I will set it to 5 at the top of each loop iteration, which is probably the neutral or "in progress" state. I need to check how later code interprets 5, so that the reset does not mask a real result.

For testing, I would run two elements where the first exceeds $MaxAbwS in the section and the second does not. The second should not end with Trigger 15. Changing $BestFit should visibly change the section alignment. MaxAbw should keep its value across the section comparison.